Unregistering a receive handler for a message type doesn't work if it was the first handler registered for that type: it keeps firing afterward. Passing back the same delegate that was registered should stop it from hearing further messages. The same applies to sent and failed handlers.

When the first handler for a type arrives, receivedHandlers, sentHandlers and failedHandlers each store handler.Invoke instead of the handler itself. That builds a new delegate whose target is the caller's delegate and whose method is Invoke. Removing by delegate equality, which the unregister path probably relies on, compares target and method, so the caller's original delegate never matches the stored wrapper. The first handler therefore can't be taken out. The else branch, which probably combines later handlers, likely stores the delegates themselves, which would explain why only the first one misbehaves. The unregister methods still need a look to confirm this.

The fix is to store the handler directly in all three places. The dictionary's value type already accepts it, so no other conversion is needed. A test should register a named handler with RegisterReceiveHandlerFor, unregister it, then register a counting handler and send again. It should check that the counter fires and that the first handler's collection doesn't grow.